The merge routine collects every value for the Word template in a dictionary named `listaArticoli`. The name suggests it holds only the article rows. In fact it also holds the document name, the client header, payment, discounts, signature, the contact persons and the agents. The name misleads anyone reading or extending the merge code into thinking that header or agent fields belong somewhere else.

The cleanup that deletes old generated files has a similar problem: it reads its folder from `pathGeneratedFiles` but stores it in a variable named `myDocumentsPath`.

Both names should describe what they actually hold. The generated documents and the file cleanup must behave exactly as they do now.

The merge method builds an ExpandoObject and treats it as an `IDictionary<string, object>`, with one key per merge field in the template. It starts with `NomeDocumento`, taken from today's date. It then adds the header fields read from `intestazione`. Next come `Pagamento`, `Sconti` and `Firma`, read with `GetElementsByTagName`. After that it adds the per-article `DESCRIZIONE`/`COMPOSIZIONE` keys and the per-level `PREZZO`, `COLORE`, `INIZIOVAL` and `FINEVAL` keys. Finally it adds the numbered referent and agent keys. The whole collection is passed to `document.MailMerge.Execute`. Only part of it concerns articles, yet the variable is called `listaArticoli`. A reader following the agent loop has to remember that the "article list" is really the full substitution set for the template.

The fix is a rename to `listaSostituzioni`. That name says what the object is: the map of field names to replacement values. I am not splitting the dictionary into separate header, article and contact collections, even though the code's grouping suggests it. `MailMerge.Execute` receives a single object here, and every key must be unique across the whole dictionary, as the comment about `Add` throwing on duplicates points out. Merging several collections back together would add code and new places for a key clash, just to fix a naming problem.

The same reasoning applies to the cleanup routine `DelFiles`. It reads `Settings.Default.pathGeneratedFiles` into `myDocumentsPath` and then calls `Directory.GetFiles` on it. The setting has nothing to do with the user's Documents folder, so I will name the local `pathGeneratedFiles` to match the setting. `dayToDel` and the rest of that method stay as they are.

The rename has to reach every use in the method: the initial declaration, all the `Add` calls in the header block and in each loop, and the `Execute` call. If one is missed, the build fails, so the compiler catches any gap. The key strings themselves must not change. They are the merge field names in the template, and renaming the variable must not touch the text inside the quotes. The same goes for the `TestoOppure` fallbacks: most referent and agent values default to a single space, while `ACap` defaults to an empty string. The mail-merge clear options and the extension and save-format handling after `Execute` also stay the same.

Nothing here changes at run time, so there are no new edge cases. The existing fragile spots stay: a missing header element makes `InnerText` throw, and so does a missing `Pagamento`, `Sconti` or `Firma`. Dealing with those is separate work, and I am not mixing it into a naming cleanup. I should still check whether any other part of the project refers to this local by name, for example in comments. Because it is a local, that is probably only comments, but it is worth a quick search.

A test for this is a regression check on output. Running the merge on a sample XML with articles, several price levels, referents and agents should produce the same set of dictionary keys and values as before, and the same merged document. For `DelFiles`, a folder with files both older and newer than the configured day count should lose exactly the old ones, as it does today.